The plane-split tool in the solid construction plug-in no longer fits the CyCore tool, view-manager and undo interfaces it builds on. It still refers to exclusivity, tool-result, view-manager toggle, undo-type and undo-mode names that those interfaces now spell differently, so the tool cannot be built and used alongside the other solid tools. The split should behave as intended: it runs nested inside other tools, splits the subject once a plane is chosen, keeps taking input otherwise, and records removal and insertion as two labelled undo steps.

Today `SolidToolSplit3D` sets `ExclusiveMode.NoExclusivity` in its constructor. In `TransferPoint` it compares the base result against `Result.Ok`, returns `Result.Finished` after the split and `Result.ProcessMouse` otherwise. `PlaneSplitOperation` disables the view managers with `ViewManEnableClientNotification` and `ViewManEnableSceneNotification`, opens undo entries typed `Remove` and `Insert`, and passes `UndoMode.UseParentUndoEntry` to `doc.Remove` and `doc.Insert`. The sibling tools use yet other spellings for the same ideas, for example `Result.ObjectFound`, `Result.None`, `ExclusiveMode.ExclusiveToSplines` and `UndoType.Replay`. That points to one vocabulary shared with CyCore which this plug-in has drifted away from, rather than a logic bug in the split.

My fix is to move this file to the vocabulary the other tools are being aligned to. That means `ExclusiveMode.Nestable`, `Result.Object` / `Result.Done` / `Result.GoOn`, `ViewManEnableToggleFlags.Update | Visualization`, `UndoType.Deleted` and `Inserted`, and `UndoMode.CreateItem`. I keep the control flow exactly as it is. The split still needs `base.TransferPoint` to report a picked object and also needs both `ChosenPlane` and `subject` to be non-null. Every other path returns the "keep going" result. I don't add shims or aliases on the core side, because the sibling tools move the same way, and one set of names keeps them consistent.

Some renamings are not purely cosmetic, so I want to check them against CyCore before I trust them. First, whether `Result.Object` really is what the base choose-object `TransferPoint` returns when the plane has been picked. The old check against `Ok` may have matched a different state, and if I get this wrong the split silently never fires. Second, whether `Update | Visualization` suppresses the same refreshes the old pair did. Third, what `UndoMode.CreateItem` means inside an entry that is already open. I expect it adds an item to the open entry, the way the separate tool now uses it. If instead it opened its own entry, the "1/2" and "2/2" labels would split differently. The remove-then-insert order and the `finally` that re-enables the view managers stay as they are.

Other things have to move with this. `OnDataReceived` and any other code in this file that compares `Tool.Result` values probably need the same renames, and I still need to look at that. The same goes for anything else in the plug-in that calls `PlaneSplitOperation` or relies on this tool being non-exclusive. The rotation, boolean and separate tools get equivalent updates. The boolean tool also drops its Shift handling for Merge. None of that touches this file, but the plug-in only builds once all of them agree.

A test should check four things. First, one click on a valid plane with a subject splits the body, ends the tool with `Done`, and leaves two undo entries labelled step 1/2 and 2/2 with the tool's undo text. Second, a click that picks nothing, or a missing plane or subject, returns `GoOn` and leaves the document unchanged. Third, undoing both steps restores the original body on its foil. Fourth, the view managers are re-enabled even when the split throws.